The page access-rights check fails to match a page's entry in CONTROLMASTER when the request address carries extra path segments after the page name, or escaped characters. Users then get wrongly refused or checked. The lookup should key on the page file itself.

The rights check takes HttpContext.Current.Request.Url.AbsolutePath and passes it as the Url parameter to the query. That query picks the top 1 Id from CONTROLMASTER with a matching Url and joins it to CONTROLACCESSRIGHTS for the user. AbsolutePath is the escaped request path. It keeps any trailing path info, for example /page.aspx/extra, and it keeps percent-encoded characters. So the string can differ from the stored page path, and the subquery finds no row.

Request.FilePath gives the virtual path of the handler file without path info. It is probably also unescaped, and it probably follows any internal rewrite. That makes it the better key. I could trim the string after ".aspx" by hand, but that is fragile. The same pattern sits in many other pages and modules, and they all need the same swap, or behaviour will differ from page to page. A test should request a protected page with trailing path info and one with an encoded name. Both should resolve to the same CONTROLMASTER row as the plain request.